The planet setup code, and similar color, vector and primitive setup across the game, is cluttered with redundant casts. These include (byte) on literal color channels, (float) on numeric literals, and casts to the base primitive type. The noise makes the scene setup hard to read and maintain. I'd like it cleaned up without changing any colors or behavior.

In this file, the planet circles c2 and c3 get their flat colors from XNA Color constructors with every channel cast to byte: (33, 88, 127) and (118, 120, 68). Those literals are all within 0–255. I'm fairly sure they resolve to the same byte RGB values through the integer constructor overload, so dropping the casts should leave the color unchanged. I'll still check which overload gets picked, because an overload taking floats would treat the values very differently. The fully qualified Microsoft.Xna.Framework.Graphics.Color stays here. I'm only removing casts in this spot, not reworking usings.

The same cleanup runs through the other files. Float casts become f-suffixed literals. Upcasts to UWB_Primitive go, since the circle types inherit those methods. Byte casts go wherever the argument is a constant. Computed channels such as (255 - sunStage) keep their byte cast, because a non-constant int won't convert implicitly to byte. A quick check is that the colors and positions render the same as before.